When a player's next goal wraps past the last gate, the race manager looks up the next track element without wrapping the index. It passes a value equal to the element count straight to the track. The lookup should wrap to the first gate, as the other lookups do, so the race keeps working at the lap boundary.

In the loop that finds the player's boat, the code fetches the next element with track.GetElement(player.nextGoal) and no modulo. The existing comment admits this, and says the other lookups wrap. The previous element already wraps: it falls back to GetTrackElementCount() - 1 when nextGoal - 1 is negative. So when nextGoal reaches the element count, probably right after the last gate of a lap, the lookup reads one past the end. That likely throws or returns nothing, which breaks the buoy midpoint lerp that follows.

The fix is to take nextGoal modulo GetTrackElementCount(), the same wrap the other lookups use. I'm not clamping the index, because that would point at the last gate and not the first. I'm also not resetting nextGoal at its source, because other code probably relies on its raw value for counting laps. A test should drive a raft through every gate to the finish and check that the race keeps running with no error.